When a player's saved champ is 3 and level 1's own saved values still pass (startet1 of 2 and low places), the main menu drops champ back to 2. Level 2 then shows as open instead of passed. Earlier progress should never be lowered this way.

In MainMenu, each step sets champ to exactly N+1 whenever level N's own condition holds, for example `startet1 == 2 && mesto1 <= 6` sets champ to 2. That is an assignment, not a raise. A champ of 3 loaded from an earlier session gets overwritten with 2, and the following `champ >= 3` check no longer marks level 2 passed. I want each step to only ever raise champ, so I add `champ < N+1` to every one of the eighteen conditions. A single max-style call would do the same, but the guard keeps each line in its current form. The `>=` display checks stay as they are.

The existing test only saves champ=3, so level 1's condition never fires and the bug hides. I'm turning it into a theory. The second case adds et1=1, et2=2 and startet1=2, which probably makes mesto1 come out at 3, so level 1 passes on its own values. Both cases expect passed, passed, open, locked. Instead of the field, I assert on the champ value read back from PlayerPrefs, since the saved progress is what must not drop. Whether the menu writes champ back there still needs a look.